In the purchase order conversion window, if the user loads the lines for some orders and then ticks or unticks orders before clicking Convert, the conversion sends the currently ticked order ids, not the ones the listed lines came from. The invoice can then disagree with what the user reviewed. Convert must not go ahead when the selection no longer matches the loaded lines. The user should see the correct lines and confirm again.

At present, Convert_Click rebuilds selectedIds from the PendingOrders checkboxes at click time. Its own comment admits these may not be the orders used to fill ConversionLines. The load handler reads the ticked orders too, but it does not remember them anywhere. So there is nothing to compare against. I plan to keep a `_linesOrderIds` list. It starts empty and is set to selectedIds in the load path, right after the "Select at least one order." check passes. In Convert_Click, if ConversionLines has entries and the stored ids differ from the current selection, I call LoadConversionLinesAsync and return without converting. That way the user reviews fresh lines before anything is sent. I chose this over quietly converting with the stored ids, because that would ignore the user's newest ticks. I also chose it over only showing an error, because reloading saves a step.

Both lists are built the same way, by filtering PendingOrders in order, so SequenceEqual is enough as long as the order of PendingOrders stays stable. If the reload fails, LoadConversionLinesAsync probably writes its own message to ErrorText. I only set the "Order selection changed…" text when ErrorText is still empty. When no lines are loaded, the check is skipped and the rest of Convert_Click runs as before. Tests should cover three cases. Changing ticks after a load must reload the lines and not convert. A second click with the same selection must convert. An unchanged selection must convert on the first click.